When a fruitbol match runs past midnight, the night does not end as it should. The next day starts late, or a school day is skipped. The night should end and the following school day should start normally, however late the match finishes.

Today the night ends when `scaledRealTime.TimeOfDay >= nightEndTime` and `FruitbolOn()` is false. That check compares only the time of day. If a match is still on when `nightEndTime` passes and ends after midnight, `TimeOfDay` wraps to a small value below `nightEndTime`. The night then waits until that time on the next calendar day. On top of that, `NextSchoolDay(scaledRealTime)` is worked out from the post-midnight date, so a day is probably skipped.

I will store an absolute `nightEnd` at sunset, taken as that evening's date plus `nightEndTime`. I will then compare the full `DateTime` against it, so a late match cannot make the check wrap around. I will also pass `nightEnd` rather than the current time to `NextSchoolDay`, so the next day is chosen from the evening the night began. The field is set only at sunset, so I still need to check what happens when a game is loaded during the night. A test should play a match past midnight and confirm the following school day starts right after it, with no day skipped.